The HDY smoke test passes a project name into the ProjectInfo.frx report and then requires the output to contain "工程名称：示例大厦". That ties a command-coverage test to how the project-info template labels the project name. The smoke test should still cover every command type, but without depending on that project-name line.

Today `HdyInput` gives the ProjectInfo.frx `NewReport` two `SetParamS` children, `strPrjName` and `strIntro`. `SmokeReportHoldsEachCommand` then checks that `HdyReport("1")` contains, among many other strings, "工程名称：示例大厦". That string is not just the parameter value. It includes a label and a full-width colon that probably come from the template or the export code, not from the test input. So the assertion tests template wording, not whether `SetParamS` reaches the document. I need to check how ProjectInfo.frx actually renders `strPrjName` before deciding. Still, the smoke test is the wrong place to pin that wording either way.

I'll drop both the `strPrjName` parameter from the input and the matching expectation together, so the input and the asserted strings stay in step. `SetParamS` remains covered through `strIntro`. Its value "第一行&#xA;第二行" also exercises the embedded line break, and the test keeps checking that "第一行" and "第二行" both appear. Every other command and expected string stays as it is. If the project-name rendering matters, it deserves its own focused test.